The web service code in FilesToOracleWeb is hard to read. Several methods that serialize a DataTable to XML hold the writer in a variable named myDStringswriter, which says nothing useful. The method that builds the list of mail addresses reads the address from the mails table by bare column position 1, not by column name. If the column order of that table ever changes, the wrong value ends up in the mails list without any error. I want the names to say what they hold, and I want mail addresses read by their named column. Behaviour should otherwise stay the same.

Four web methods in this file end the same way. Two build a StringWriter themselves and call table.WriteXml with XmlWriteMode.WriteSchema. The other two get one back from Helper.Helper.LoadTableToXML and return the error text if it is null. All four call the writer myDStringswriter. The prefix and the odd casing tell a reader nothing, so I'll call it stringWriter everywhere. The helper that returns the writer uses the same name, and renaming it there too keeps the pattern easy to search for. I'm tidying the matching confusing names in the other helper and SQL command code at the same time: Row_test, mail_pass for what is really the execute password, and the check/isError out-parameters of LoadArchiveStr.

The one rename here that is more than cosmetic is in the loop over M_table. It takes M_table.Rows[i][1], checks that it is a string, and then indexes Rows[i][1] a second time to append it to the comma-separated mails builder. Index 1 only works because the mail column happens to sit second. The loaders code already reads columns as table.CN(LoadersTable.ColName.X), so I'll use M_table.CN(MailsTable.ColName.MAIL) for both reads. I'm assuming CN on the mails table maps MailsTable.ColName.MAIL to that column's index or name. I still need to confirm that MAIL is the enum member for the address column and that CN resolves to the same column index 1 pointed at, or the output would quietly change.

The `is string` check stays as it is, so DBNull values are still skipped and the separator logic is unchanged. I could have cached the value in mail_str and appended that instead of indexing twice. That would be cleaner, but I'm keeping the structure and only swapping the index, so the edit stays a pure readability change.

A test should fill a mails table with a few addresses and one DBNull, call the method, and check that the ";mails=" suffix lists exactly the non-null addresses, comma-separated and in row order. A second case with the columns in a different order would show that reading by name holds up. The XML methods should return the same output as before.